The property item type behind the panel property grids answers to two names for several members: the sort order, the list of dependent properties, and the enabled state each have a second, older alias. That duplication confuses anyone reading or extending the property lists, and the aliases are being retired. The builder panel's backtest, optimization, project-info and walk-forward property lists still use the old names, so they must switch to the canonical members. The grid should look and behave exactly as before: same ordering, same dependent refreshes, same enabled and disabled fields.

The builder panel builds its property lists by creating PropertyItem objects one at a time and setting order on each, plus display name, description and category on most. For ordering it uses PropertyOrder, for dependents it uses LinkedProperties (Symbol lists OrderTriggerMode, Range lists RangeTime), and for enabled state it uses Enable (RangeTime only while the range type is Custom, Balance only when not multi-asset, Balances only when multi-asset). On PropertyItem these are thin pass-throughs: PropertyOrder reads and writes SortIndex, LinkedProperties wraps DependentNames, and Enable wraps IsEnabledFlag. Nothing about them differs from the underlying members except the name.

The aliases are being removed from PropertyItem together with several others (Minimal, Maximal, SeparatorGroup, PropertyComment, InfoText, Filter). Once they are gone, every assignment here stops compiling. So the job in this file is mechanical but wide: each PropertyOrder becomes SortIndex, each LinkedProperties becomes DependentNames, and each Enable becomes IsEnabledFlag. The same renames are needed in the chart, order and chart-tools property lists. I need to grep the rest of the project for every removed alias, not only the three used here, because the build breaks on any leftover reference.

For the enabled state there are two options. Enabled survives as an alias of IsEnabledFlag, and the chart tools keep using it. I'll write IsEnabledFlag directly here because it is the member the removed Enable wrapped, so the meaning is clearly unchanged and this file won't depend on an alias. Either choice gives the same behaviour. I'll leave the other surviving helpers alone: ArgAsObject, DisplayCondition and SetParentCategory stay on the type, and this file keeps using them as before. Description was never an alias here; the removed PropertyComment pointed at it, so those calls are fine.

The ordering numbers have to stay exactly the same, because the grid sorts by them. Symbol is 100, Additional Data 105, Time Frame 110, Range 115, RangeTime 120, then Balance through CancelDayOrdersTime at 130 to 190 in steps of ten, and MultiAsset at 240. Optimization uses 300, 310 and 320, then 400 + i inside the loop over the algorithm's own properties. The project tech-info block uses 10 to 40, and the walk-forward IS/OS periods use 340 and 350. I'm only renaming the setter, so these values carry over unchanged. The loop case still assigns through the cast PropertyItem, so it needs no special handling.

The dependent lists also matter. Changing Range must still refresh RangeTime, whose DisplayCondition is RangeType.Custom. Changing Symbol must still re-evaluate OrderTriggerMode through its IsReadOnlyMethod, UpdateOrderTriggerModes. Since DependentNames is the same storage LinkedProperties pointed to, that wiring should hold.

A test should build the backtest and optimization property lists and check three things. Each item's SortIndex should match the values above. Symbol's and Range's DependentNames should contain OrderTriggerMode and RangeTime. IsEnabledFlag should follow the inputs: RangeTime enabled only for a Custom range, and Balance and Balances flipping with multiAsset. A check that the Range combo still toggles RangeTime in the editor would confirm the dependent refresh end to end.